The command receiver and the connection setup hard-code their own values: the CR terminator when reading command lines, and the default TCP port used when an address has no ":port" part. If the shared communication definitions change, this file silently drifts out of step. It should take both values from the common definitions, and its variable naming should make the port handling clear.

Today the receive loop calls `_commUdpSvr.ReceiveString` with a literal `(byte)0x0D` as the terminator. The connect routine seeds an `int num` with a literal 50000. That value is used when the TCP address lacks a port: `Int32.TryParse(sArrayAddress[2], out num)` runs only when `portNum` contains ":". Both literals duplicate values the communication layer already defines, `CommModelBase.DELIMITER` and `CommProtocolBase.RPI_PORT_NUMBER`. I'll reference those instead of keeping private copies. I still need to confirm that `DELIMITER` is a byte equal to CR, or at least convertible to the `byte` parameter. I also need to confirm that `RPI_PORT_NUMBER` is an int holding the same default. Otherwise the behaviour would change rather than stay put. No other file needs to change, since both constants already exist.

While I'm in there I'll rename `num` to `port`. It feeds `CommNet.Connect(sArrayAddress[1], port, 12000)`, and the name should say what it is. It is also the out target of the non-TCP `Int32.TryParse(portNum, out port)` branch, so the rename has to cover every use. The comment above the declaration still mentions 50000 and probably deserves a follow-up look. A test should check two things. First, a CR-terminated command is still split correctly. Second, a "TCP" address without a port connects on the shared default, while an explicit ":port" still overrides it.